In the Transparent script, the boolean `_y` says nothing about what it tracks, so the collision logic is hard to follow. It should get a name that reads as its meaning. This is part of a wider cleanup of vague variable names across the scripts. Behaviour must not change.

Each update, the Transparent component sets `_y` to true when `transform.position.y` is below 3.7f and to false otherwise. In OnCollisionEnter2D it checks that flag together with the colliding object's "Player" tag before looking at the first child's SpriteRenderer. So the flag really means "this object is currently low", but `_y` only hints that it has to do with the y axis. I'll rename it to `isLow`. That keeps the meaning of true and false exactly as it is, so the condition in the collision handler still reads naturally.

The field is private and is only referenced inside this class, so renaming it should not break serialized data or other scripts. Still, a quick project-wide search is worth doing to be sure. The threshold, the comparison and the tag check stay as they are. The renames of `xyz`, `bleh` and `flag` in the other scripts follow the same idea. A test only needs to confirm that the collision still triggers under the same conditions as before.